The base window view model's sizing fields are hard to read. The field holding the default height is called `_defaultWeight`, the field holding the default width is called `_defaultHeight`, and the field behind `WindowWidth` is called `_windowWeight`. The code happens to size windows correctly, but anyone who reads the constructor or the size-reset logic would think height and width are crossed. `Center` and `NextScreen` also compute locals that are never used. The names should match what each field holds and the dead locals should go, so later changes to window sizing are not made on a false reading. Window behaviour must not change.

Today the sized constructor of `BaseWindow` stores `aHeight * DP_SIZE` in `_defaultWeight` and `aWidth * DP_SIZE` in `_defaultHeight`. It then assigns `_defaultWeight` to `WindowHeight` and `_defaultHeight` to `WindowWidth`. The reset block later in the class does the same two assignments, guarded by `_defaultWeight != 0`. `WindowWidth` reads and writes a field named `_windowWeight`. Taken together, height goes to height and width goes to width, so nothing is actually swapped. The problem is only that the names say the opposite. "Weight" is probably a misspelling of "width" that then pushed the real width into a field called `_defaultHeight`.

The fix is to rename, not to swap any assignments. Swapping the constructor's right-hand sides to match the current names would break sizing. So I will make `_defaultHeight` hold the scaled height, add `_defaultWidth` for the scaled width, and rename `_windowWeight` to `_windowWidth`. The constructor and the reset block then read height to height and width to width. I will keep the reset guard on the default height. It is the same value the old `_defaultWeight` check looked at, so its semantics do not change. A window built through the parameterless constructor leaves the defaults at zero and still skips the reset. A caller that passes a zero height but a nonzero width still skips the reset, exactly as before.

While I'm in the file, I will drop two dead locals. One is `ratio` in `Center`, which is computed from the working area and `SystemParameters` and then ignored. The other is `screens` in `NextScreen`, a copy of `AllScreens` that nothing reads. `screensOrderByLocation` still needs `List<Screen>`, so the list usage stays. Nothing outside the class should touch these private fields. Subclasses cannot reference the old names, since they are private.

A test should build a `BaseWindow` with distinct height and width. It should check that `WindowHeight` equals the height times `DP_SIZE` and `WindowWidth` equals the width times `DP_SIZE`. After the window is moved and the reset path runs, the test should check that both return to those same values. Setting `WindowWidth` should still raise its property-changed notification.